The recording and playback code, and the core component and container code around it, is full of leftover noise. This includes casts that change nothing, interpolated strings with no placeholders, `?? ""` on values that can never be null, and unused locals. It clutters the code and produces analyzer warnings. The code should be cleaned up so it reads plainly, with behaviour left exactly as it is.

In this file, both the record-port lookup and the playback-port lookup cast the result of `component.OutputPorts.FirstOrDefault(...)` to `BasePort` before checking it for null. Since the code around it uses the result only as a port and null-checks it, the element type is probably already `BasePort`, which would make the cast a no-op. I still need to confirm that before I drop the cast, and check that `var` still infers the same type. The "play speed can not be 0" error message uses `$` without any interpolation, so a plain literal does the same job.

The other files get the same treatment. That means plain literals in `Obsolete` and `Log`, no `?? ""` after `new string(...)`, `object` in place of `System.Object`, and removing the unused `connectKeyStr` and the `NLog.Layouts` using. The `(Layout)` casts depend on NLog's implicit string-to-Layout conversion, which I need to verify. Nothing about behaviour should change, so the tests to watch are the existing record and playback tests, along with the null-port error path and the speed-zero early return.